The new C-FIND and Basic Print Management client code cannot be tested right now. The test suite only drives dcmtk command-line tools for file conversion and has no way to run a real DICOM network peer. I want tests that start a query/retrieve SCP and a print SCP on the local machine. The tests should query studies and series, check that associations are refused, and print film boxes. Then they should check what the peer actually received. Each peer must be cleaned up when its test finishes.

The test helper class Dcmtk already resolves data files under tests/data, makes temp directories and runs tools. That only covers one-shot commands. A network test needs a long-running process, dcmqrscp or dcmprscp, that listens on a port. The test has to know that port, and the process has to be killed afterwards. I'll add a disposable peer type next to Dcmtk so a test can wrap it in a using block.

Hardcoding a port would collide when tests run in parallel. Instead I bind a TcpListener on loopback port 0, read the assigned port, and release it. That leaves a small race, but it is good enough here. The refusal test can also use the same helper to get a port nobody listens on. The config files live in tests/data with @PORT@, @DIR@ and @DB@ placeholders, and I fill them per instance into a fresh temp dir. That dir gets db, spool and lut subfolders, which the configs probably point at. dcmqrscp takes the port as a trailing argument, while dcmprscp reads it from its config. That is why the constructor takes the extra args and a flag for whether to append the port.

Startup is asynchronous. I poll by opening a TCP connection, up to 100 times at 100 ms intervals, and throw if the tool never listens. I redirect stdout and stderr and drain them asynchronously so a chatty peer cannot block on a full pipe. Dispose kills the process, waits for it, and swallows errors if it already exited. The tests should pin down study and series results, a refused called AE title, a closed port, and the film box attributes stored in the printer's db.